In the tablet order page, the code that loads and shows a table's order history uses vague local names: `sql` for the history DataTable and `aa` for each row's grid. This makes the method hard to read and maintain. The names should say what they hold, matching the clearer naming being adopted across the order pages, with no change in behaviour.

The history loader awaits `IncarcaIstoric` on a background task and stores the resulting DataTable in a variable called `sql`. That name suggests a query string, not loaded data. It then sorts the default view by `data_comanda DESC`, builds a grid per row via `GetGridModIstoricComanda`, tags each with its list position through `AttachedProperties.ListPositionProperty`, and adds it to `StacklayoutIstoricMasaLista`. The per-row grid sits in `aa`, which says nothing. I'll rename them to `dtIstoric` and `gridIstoricComanda`, in line with the `dt`/`dr`/`grid` prefixes used in the sibling renames, such as `drComandaIstoric` and `drDiscountClient`.

This is purely local. Both variables are scoped to the method, so nothing outside it refers to them, and the sort expression, loop bounds, position tagging and the later pick of `Children[0]` all stay the same. The one thing to watch is replacing every use, including the row count check and each `DefaultView` access, so the method still compiles. There is no behaviour to test beyond the history list still appearing newest first, with the first entry selected.